Editing a choice field's choices in its Properties, for example adding "Blue" to Red/Green, loses the choice values that items already hold. A task set to "Green" stops showing Green afterwards. Choices that are kept should stay intact, so that existing values still display.

When the edited choice list differs from the stored one, the code deletes every existing FieldTypeChoicesRow in `current`. It then adds fresh rows for each string in `choices`, with an incrementing order. Each kept choice therefore gets a new row. Items that already point at the old row (probably by the row's key) lose their value, so "Green" no longer displays after "Blue" is added. Matching the old values to the new rows afterwards would be fragile. Reusing the rows is simpler.

So, for each string in order, I look in `current` for a row whose Value matches. If one exists, I keep it, take it out of `current`, and update its Order only when it differs. If none exists, I add a new row at that order. Whatever is left in `current` is a removed choice and gets deleted. A duplicate value would match one row only, because each match is taken out of `current`. The test should add a third choice to a field already in use. It should then check that the choices read Red, Green, Blue and that the task still displays "Green".